When loading many documents, the concurrency used to convert database documents into models is a hard-coded 2 in both the synchronous and asynchronous bulk fetch paths. That value is opaque and duplicated. It should come from one named setting that can be tuned consistently for both paths.

Both bulk fetch methods on CBLAssetRepositoryCore map each id through _GetDbDoc<T> and then run PipelineTask or PipelineTaskAsync. The first argument is 100, and the last argument, which I read as the parallelism for the _DbDocToModel<T> conversion step, is a literal 2. The two literals have to be kept in sync by hand, and nothing says what the 2 means. I want the conversion concurrency to live in one named member, DbDocToModel_Concurrency, and both call sites to use it.

I'm only touching the conversion concurrency. The 100 stays as it is. The per-index writes into result[i] are unaffected, so ordering and the null-model behaviour for missing documents stay the same. DbDocToModel_Concurrency has to exist somewhere in the partial class. It probably defaults to 2 so current behaviour is kept, and I need to check that it is defined. A test should confirm that both paths still return results in input order, with a null model for missing ids.